When an existing pixel-unit project is opened, a control's text can keep a font size far larger than the unit allows. For example, a pilot lamp saved with size 1000 stays at 1000. The size should be brought back within the unit's pixel limits when the project is opened, so that old or hand-edited projects do not carry impossible font sizes. This clamping should be covered by a test.

The only change is a new test, so the behaviour it checks is probably already meant to live in the opening path. The comment I'm writing says opening clamps each text to the unit's sizes through PrjHelper.VersionConvert, and the entry I call is PrjHelper.Ins.VerifyShapeProperty. I still need to check that VerifyShapeProperty walks every screen of the project from UIHelper.Ins.Project and clamps each StringStyle's Fonts.Size to the pixel range loaded from AppUnitsXMLPath. The expected upper bound of 400 has to come from that unit config, not from a constant I pick. The test pins that exact value, so if the config changes, the test has to change with it.

To build the fixture, I start a fresh root and init DefCtrlConfigManager with the units XML, because the limits come from there. Then I create a temporary workplace and a new project, register it with both ProjectControl and UIHelper, and add a user screen named "Main". SerialNumManager is initialised on the pages, since shape handling probably relies on serial numbers. I add a PilotLampControl straight into the screen's shapes with its first string style set to 1000, which skips any clamping the editor does. That way only the open-time verification can bring it down. Afterwards the size must equal 400. Values below the limit, and the lower bound, are left for other tests.